In the media database event wrapper, the event add accessors store the connection-point cookie from Advise in a local named num. The name hides what the value is for. It should read as the cookie that later unadvises this sink, matching the sibling event wrappers.

Each add accessor for the progress and info events in this wrapper creates an _IMediaDatabaseEvents_SinkHelper. It calls m_ConnectionPoint.Advise with an out int named num, copies that value into helper.m_dwCookie, sets the event's delegate field, and only then adds the helper to m_aEventSinkHelpers. The value is the connection-point cookie, so num says nothing about its role. The other wrappers in this namespace (relay, video input state, archive writer, device detect) use the same pattern and are getting the same rename, so this file should match them.

I am renaming the local to cookie in both accessors and nothing else. The existing comment about Advise throwing before the helper is added still applies, because the order of Advise, cookie assignment, delegate assignment and Add does not change. Behaviour is identical, so no new test is needed. Existing subscribe and unsubscribe tests should pass unchanged, and the code should compile.